The helicopter's weapon-firing code produces compiler warnings and carries clutter. One spot casts the spawned projectile to GameObject when that cast is not needed. Another spot assigns the spawned projectile to a local variable that is never used. We want this cleaned up with no change to how the helicopter fires or plays sounds, so that real warnings are easier to spot.

In HelicopterBehaviour there are two firing loops that spawn CurWeapon.Projectile at each ShootPos. Both aim it with Quaternion.LookRotation toward lastMousePos. The first loop keeps the result in g so it can check for a Bullet component, and it casts with (GameObject). Projectile is probably typed as GameObject, so the generic Instantiate overload already returns GameObject and the cast does nothing. The second loop stores the result in g but never reads it afterwards, which probably triggers an "assigned but never used" warning. I am doing the same tidy-up in VehicleBehaviour, VehicleDamage and VehicleDetector.

My fix is to drop the cast in the first loop and keep g, because the Bullet check needs it. In the second loop I call Instantiate for its side effect alone and discard the result. The spawn position, the rotation and the PlaySound call stay exactly as they are. I should confirm that Projectile really is declared as GameObject, because otherwise removing the cast will not compile. There is no logic to test. A build with no new warnings, plus a quick in-game shot from each firing path, is enough.